In the routine that loads cross-plot polygons from the database, the local variable for each polygon read from a row is called `newGroup`, although it holds a `gw_cross_polygon` and not a group. The name is misleading next to the `m_strGroupName` field it fills, and it makes the loop harder to follow. Rename the variable so it says it is a polygon. Nothing else should change: the same columns are read, the same null defaults apply, and the same objects end up in `lstPolygon`.

The loop reads rows one at a time. For each row it creates a `gw_cross_polygon` and fills `m_strGroupName`, `m_strPolygonName` and `m_nPolygonID`. If `POINT_NUM` is not null, it decodes the point blob into pairs of floats and adds them as `PointF` entries to `m_refPolygonData`. It also reads the bounds `MIN_X`/`MAX_X`/`MIN_Y`/`MAX_Y`, the log types, the line and fill styles, and the line and fill colours. Last, it appends the object to `lstPolygon`. Throughout, the local is named `newGroup`. That name suggests a polygon group object, and it sits awkwardly beside the group-name field being set on it. Anyone reading the loop has to check the type to see that each row is a single polygon.

I plan a plain rename to `newPolygon`. That name matches the `gw_cross_polygon` type and the `lstPolygon` list it goes into. I considered a shorter name like `polygon`, or pulling the field mapping into a helper. The rest of the method already uses a `new`/`lst` naming style, so `newPolygon` fits it best. A helper would change structure, and this is only a naming fix. Every use sits inside the `while (reader.Read())` body, including the `Add` call, so the variable's scope is just that block. I need to check that no other local in the method is already called `newPolygon`, or the rename would shadow or clash with it.

The behaviour must stay exactly the same, including the odd parts. Only rows with a non-null `POINT_NUM` get their points, bounds and styles read and are added to `lstPolygon`. Rows with a null `POINT_NUM` are still built and then dropped. Null bounds still default to 0. A missing line colour still falls back to `Color.Red`, and a missing fill colour to `Color.Transparent`. The hex colour parsing through `int.Parse` with `NumberStyles.HexNumber` stays as it is. I am not fixing any of this here, so the rename stays easy to review.

Nothing outside this method should need editing. The variable is local, and the fields on `gw_cross_polygon` keep their names. There is probably similar loading code nearby for polygon groups, where `newGroup` is the right name. I will leave that alone and check that I am only touching the polygon loader.

To verify, the code should compile with no leftover references to `newGroup` in this loop. A regression check would load a known set of polygon rows and confirm the result is unchanged. It should have the same count in `lstPolygon` and the same names and IDs. It should also have the same point lists, bounds, line and fill styles, and colours, including the default colours when those columns are null.

Because the compiler catches any missed reference, the main risk is a reference that accidentally binds to another variable with the new name. Checking the method for an existing `newPolygon` covers that.